When the user switches between light and dark appearance in Settings (with the win11 skin), the application theme variant changes, but nothing confirms that an already open vault window repaints. The open vault's background should follow the new appearance immediately, without reopening the vault or restarting. Otherwise users see a mismatched window. The settings test should prove that the open vault's visible background tracks the choice.

The settings test currently builds a SettingsViewModel, picks the win11 skin and flips SelectedAppearance between light and dark. It only asserts app.RequestedThemeVariant, vm.IsAppearanceSelectable and the persisted skin and appearance on disk. It never puts a real window on screen, so a vault view that caches its brush, or resolves a resource once instead of dynamically, would pass unnoticed. To pin down the user-visible behaviour, I open a main window through the existing ShownMainWindow helper with a MainWindowViewModel. I create a vault in keep.Dir with NewVault and call Settle. Then I take the VaultView from the visual tree and read its root Panel's Background.

With win11 selected, I first force dark and check the background is #202020, so the starting state is known. Then I switch to light and check that it reads #F3F3F3 on that same Panel instance, with no re-lookup. That proves the change is live rather than only applied to newly created views. I cast Background to ISolidColorBrush, which needs the Avalonia.Media import. These hex values are what I expect the win11 dark and light backgrounds to be. I still need to confirm them against the skin's resources before relying on them. At the end, after restoring the original skin and appearance, I close the main window so it doesn't leak into later tests sharing the headless application.